The power-supply pricing branch and the DC EM brake costing are hard to read. Every comparison on strOther[5], strOther[6] and strOther[8] wraps the value in two nested numeric conversions. The brake cost and weight calls turn the text "100" into a number at runtime instead of just passing 100. This noise makes the tier boundaries and add-on amounts hard to check when someone reviews or changes the tariffs. I want these expressions written plainly, with every threshold, amount and result left exactly as it is today.

Today the power-supply block adds a fixed amount to TXTPOWERSUPPLY based on strOther[5]. The bands are at most 10, then 10 to 12, 12 to 15, 15 to 20, 20 to 25, 25 to 30, 30 to 35, 35 to 40 and 40 to 50. Each band's lower edge is exclusive and its upper edge inclusive, and the added amounts run from 4000 to 33000. After that it takes 2000 off when strOther[6] is 16 or more. When AUX is true, it adds one of four amounts based on strOther[5] being at most 30 or at most 50 and strOther[8] being at most 5 or at most 10. Every one of these tests is written as Convert.ToDouble(Convert.ToDouble(strOther[n])). Further down, when strOpt[55] is set, it calls D.LT_DCEM_COST and D.DCEM_KGM with Convert.ToDouble("100").

The outer conversion adds nothing. The inner call already parses the string to a double, and converting a double to a double returns the same value. The "100" literal goes through a culture-aware string parse only to produce a constant the compiler could supply directly. None of this changes results. It just buries the comparisons, which are the part a reviewer needs to check against the tariff.

So I'll collapse each test to a single Convert.ToDouble(strOther[n]) and pass the literal 100 to the two brake methods. I considered parsing strOther[5], strOther[6] and strOther[8] once into locals and comparing those. That would be tidier, but it reshapes the block and changes where a parse failure surfaces, and the rest of the method uses the inline-conversion style throughout. Keeping one conversion per use is the smallest edit that removes the noise, and it keeps every condition structurally recognisable.

On behaviour, I need to confirm the single conversion matches the double one for every input. A null entry still becomes 0, and text that won't parse still throws FormatException at the same spot, because the inner call was always the one doing the parsing. The band edges, the 16 cutoff on strOther[6], the AUX pairings and all the amounts stay untouched. Inputs above 50 still fall through every band and add nothing, as before. For the brake calls, passing an integer literal relies on an implicit widening to double. I still need to check the signatures of D.LT_DCEM_COST and D.DCEM_KGM. If either has an int overload, the call would bind to a different method, and that would be a real change. They probably take only a double, in which case 100 and 100.0 are identical.

Nothing outside these spots needs to change. The surrounding additions, such as the CABLE_PANEL_TO_CRAB and CABLE_TPN sums and the later multiplier block, keep their current form. Other places in the method that may carry the same doubled conversion are worth a separate look, but I'm limiting this pass to the power-supply and DC EM brake sections.

A test should pin the computed TXTPOWERSUPPLY value on both sides of each band edge, for example at 10 and just above it, at 12, at 50 and just above 50. It should also cover strOther[6] at 15 and 16, and each of the four AUX combinations plus one case that matches none. For strOpt[55], it should check that TXT_LT_DCEMBR and strOther[86] come out the same as the values produced when 100 was parsed from text.